Across the SABS2 code, values that are already strings get `.ToString()` called on them again. Examples are connection strings from builders, column names, version text and lower-cased hashtags. This is noise that makes the code harder to read. It should be cleaned up without any change in behaviour.

In the NMTransfer code, both connection paths build a string the same way. One sets host, port and database on a PgSql builder. The other sets the data source and the Jet password on an OleDb builder. Each then assigns `Builder.ConnectionString.ToString()` to `cstring`. `ConnectionString` is already a string, so the extra call does nothing. The same redundancy appears elsewhere: `GetName(0)`, `ToLowerInvariant()`, `Application.ProductVersion` and `Vorname` are each followed by a needless `ToString()`. I am dropping the call in every one of these places rather than adding helpers, because nothing is converted.

I need to be careful about one edge case. `ToString()` on a null string throws, whereas plain concatenation treats null as empty. For the builders, the connection string is probably never null. The `Vorname.Substring` call still throws when the first name is null or empty, just as the comment warns, so that behaviour stays the same. Tests can pin down that the built connection strings and the formatted class labels are identical to before.